The refit path and the arrival-archiving helper in WorldState no longer match the updated signatures of the shared helpers they call: the vessel partitioner, the launched-material cost and the loaded-system archiver. The project should build again with behaviour unchanged. A refit must still reject layouts that split into more than one vessel and charge only new or changed parts, and arrival archiving must return the same dormant-system record.

Three call sites need attention. The refit check stores VesselPartitioner.Partition(design, VesselPartitioner.MechanicalPair) in an explicitly typed IReadOnlyList<(int Start, int Count)>. The partitioner's return type has probably changed. The code only reads components.Count, so I can declare it with var rather than tie it to a new concrete type. The refit cost loop calls MaterialCost.Launched(part, def). That method now takes a third argument. Other callers, such as the EVA draft construction, pass null for it. I'll do the same, so a refit prices each part exactly as before, without whatever that extra input adds. The arrival snapshot calls arrived.ArchiveLoadedSystem() on a throwaway copy of the world. That call now needs a HashSet<Vessel>. I'll pass a fresh empty set, which probably means no vessel gets special handling. I still need to check what that parameter means, to confirm that an empty set is the neutral value here.

I'm keeping these changes mechanical. The refusal messages, the rule that kept parts with the same hardware are free, and the read back from Galaxy.DormantSystems under Galaxy.CurrentSystemId all stay as they are. Tests should pin down three things. A disconnected refit layout is still refused. A refit that keeps identical hardware costs nothing extra. The archived arrival record matches the record produced before these signature changes.